In CharacterManager, the caddie's sprites (caddieSprite, faceSprite, each entry of girlHandSprite, and boyHandSprite) are reset to fully opaque white in several places: on an immediate show, on hide, at fade-out start, and in both branches that end a fade. Each place builds a fresh Color from four literal 1f components. That is noisy and makes these resets look like they might be tuned per site. Please make them plainly read as "reset to opaque white" in every place. Colours, alpha and show/hide/fade behaviour must stay exactly as they are now.

Across the class, the blocks that restore the caddie's appearance all follow one pattern. They set caddieSprite and faceSprite to a colour, loop over the girlHandSprite array to set each element, and then set boyHandSprite. Every one of these builds the colour as new Color(1f, 1f, 1f, 1f). The pattern turns up in five places. One is the immediate, non-faded show branch, which then calls ShowEffect(_faceType). Another is the hide path, after iTween.Stop and SetActive(false). The others are FadeOutStart, the non-fade branch after the iTween.ValueTo fade-in setup, and the branch that stops tweens and deactivates the sprite. The comment in the hide path says alpha is reset to opaque so a later non-faded show starts out visible. So the intent is simply "fully opaque, untinted".

Nothing is functionally broken. The problem is readability. Four identical 1f literals repeated about twenty times hide the intent, and a reader has to check each one to see that nothing differs. Unity's Color.white is defined as (1, 1, 1, 1), the same value, so using it says "opaque white" directly.

I considered pulling the whole reset into a private helper, since the five blocks are nearly identical. The code itself suggests this, because the same four-statement group with a loop repeats. But the blocks differ in what surrounds them: some call ShowEffect and some call HideEffect, some set exclamationNum and some do not, and the loop variable names vary. Extracting a helper changes the structure more than this task needs, and it risks subtle ordering differences next to the iTween calls. A named constant of my own is also an option, but Color.white is the standard, well-known name and adds nothing new to maintain. So I'll keep the structure and only swap the constructor calls for Color.white.

I need to keep the values exactly the same, and that includes alpha. Color.white has alpha 1, which matches. I must not confuse it with Color.clear or a colour with zero alpha. The fade paths drive alpha through SetFadeAlpha via iTween, and those are the sites that must not change. The fade-in ValueTo from 0f to 1f and its callbacks stay untouched. I'll only change the reset assignments, not any colour computed during the fade. I also need to make sure no site used a slightly different literal that I'd be flattening. From the blocks I'm editing, every one is (1f, 1f, 1f, 1f).

Color is a struct, so assigning Color.white copies a value. There's no shared reference for a later change to one sprite's colour to alter another. Nothing else in the class should need to change. Whether other files build the same literal is a separate cleanup and still needs a look, but it's out of scope here.

For testing, the behaviour to pin down is that after each path the sprites read back as (1, 1, 1, 1). That covers the immediate show, hide, FadeOutStart, the non-fade show branch, and the stop-and-deactivate branch. It should hold for caddieSprite, faceSprite, every girlHandSprite element and boyHandSprite. A check that a hide followed by a non-faded show leaves the character fully visible would confirm the comment's guarantee still holds.